Two parsing routines in LocalizationManager use throwaway local names: the localization data loader uses `result` and `s`, and the device-locale parsing uses `ss`. Readers have to work out from context that these hold file lines, key/value pairs and locale parts. I'd like these locals renamed so the code explains itself. Behaviour must not change. Parsed keys and values, the language and country picked from the device locale, and the splitting rules described in the comments should all stay exactly as they are.

The loader splits `m_LocData` on `System.Environment.NewLine` into `result`. It then splits each line on ";" into `s`, and when `s.Length > 1` it stores `s[1]` under `s[0]` in `m_Localization`. A later duplicate therefore overwrites an earlier one, and only the first two pieces are used. The locale code replaces "-" with "_", lowercases, splits on "_" into `ss`, takes `ss[0]` as `lLanguage`, and takes `ss[1]` as `lCountry` only when there is more than one part. None of this is wrong, but the names carry no meaning. I'll rename `result` to `lines` and `s` to `keyValue` in the loader. In the locale code I'll rename `ss` to `lLocaleParts`, because that method already prefixes its locals with `l` (`lLanguage`, `lCountry`), while the loader uses plain names.

This is a rename only, so I must leave the split separators, `StringSplitOptions.None`, the `> 1` guards and the indices untouched. That keeps the documented edge cases as they are: a file with different line endings still yields at most one key, and a locale without "_" still leaves `lCountry` empty. The locals are method-scoped, so no other code needs to change. I still need to check that each method has no other use of the old names and that the new names don't clash with existing fields. Any existing tests on parsing, duplicate keys and locale splitting like "en-GB" should pass unchanged.